When a table file has a column the loader does not know, its values are lost. The column's header is kept, but on save every cell under it is written out empty. So anyone who edits and re-saves a table wipes out data in columns the code has not caught up with yet. Loading and saving should keep those unknown-column cells untouched, row by row. This applies across the table loaders.

Today the header parsing maps any name missing from keyList to "NODEFINE" in anIndex. In the load switch, the NODEFINE case does nothing with the cell. In the save loop, the NODEFINE case appends an empty string. The keyList comment even says so: unknown cells are skipped on load and written empty on save. Because nothing about those cells is stored anywhere, a round trip blanks them. The rows already live in a per-row dictionary pattern through spaceList, keyed by the row struct. So I'll add a parallel cellList dictionary keyed the same way. On load it keeps the row's split aLine array whenever a NODEFINE column is hit. On save, the NODEFINE case looks the row up and appends cells[j]. I'm not adding struct fields, because the whole point is columns with no field. Storing the full split line is simpler than a per-column map, since the save indexes by the same column position j.

Edge cases come first. A row shorter than the header must not throw, so I bound-check j against cells.Length and write nothing if the cell is missing. A row with no entry in the dictionary also writes nothing. cellList has to be cleared alongside spaceList on reload. The keyList doc comment needs updating too. The same change applies to the sibling loaders, some of which need a new NODEFINE case added before their default case. A test should load a file with an extra column and save it unchanged, then confirm the extra cells come back byte for byte. It should also cover a row that is missing that trailing cell.